The plot UI test drives peak detection in a selection but never checks manual integration. A user who turns on the manual-integration tool and drags a baseline under a peak should get that peak replaced by a manually integrated one whose area matches the real peak. Today nothing guards this path, so it could break without notice.

The test already drags over a selection and asserts that sample 1's TIC has peaks at 3 and 6 minutes and that sample 2 has one. That leaves manual integration untested. A host's tool bar sets the active tool on every visible pane and on the plot, so the test should do the same. It sets each of plot.VisiblePanes to its ManualIntegrationTool and sets plot.ActiveTool to pane.ManualIntegrationTool, rather than calling some lower-level integration method, so that the mouse routing is exercised too. Then it makes a left drag inside the selection from 5.8 to 6.2 minutes at height 100 using the existing Drag helper.

The test should pin down two things. First, the peak near 6 minutes is a new object, so Assert.NotSame against the one captured before the drag. Second, its area is close to the analytic Gaussian area, 2000 × 0.03 × √π × 60, which probably matches the test's synthetic peak. The drag ends come from mouse pixels, so exact equality is impossible. I'll accept 0.9 to 1.05 of that value, since a baseline cut a little inside the tails loses a few percent.